The sensor settings form crashes on bad input. If a humidity, temperature, TVOC or HCHO offset box holds text that is not a number, such as an empty box or a stray letter, pressing its plus or minus button throws and kills the app. It should simply do nothing. An error while applying the alarm/IO configuration also crashes the form; it should be reported through the app's normal event reporting instead. The periodic refresh timer also needs to run again when the form goes back into the state that does not unsubscribe from protocol changes.

Right now each offset step handler sets Var.waitFlag, waits on Var.waitReady(), and then calls Convert.ToDouble on the offset text box. That covers txtHumidityOffset, txtTemperatureOffset in both directions, txtTVOCOffset and txtHCHOOffset. Convert.ToDouble throws FormatException on text it cannot parse, and nothing catches it in these handlers. The user gets an unhandled exception, and Var.waitFlag stays true. That flag probably gates other device traffic, so a stuck flag could block later operations even if the exception were swallowed higher up. The SetAlarm path has the same problem: UpdateAlarmConfig is called without protection, so anything it throws escapes the handler.

For the offset handlers I'll use Double.TryParse instead of wrapping the parse in try/catch. Bad text in a box the user can edit is an expected case, not an exceptional one, and TryParse lets me bail out cleanly. The key detail is the early return: it must clear Var.waitFlag first, because the normal path clears it after the block and returning early would skip that. I'll leave the step logic alone, including rdo1th/rdo10 and the button Tag sign check. For UpdateAlarmConfig the failure could come from anywhere inside it, probably device I/O, so a try/catch around that one call fits better. I'll route the message through EventCenter.Raise with a label naming SetAlarm, which keeps reporting consistent with the rest of the app. Var.waitFlag is reset after the if block, so it is still cleared when the catch runs.

There's also the handler that unsubscribes OnProtocolChanged from EventCenter.ProtocolChangedEvent so the event source stops holding the form after it closes. Its other branch does nothing today, so timer1 is never re-enabled when the form comes back. I'll add an else that sets timer1.Enabled to true. I still need to check where timer1 gets disabled, to be sure re-enabling it here doesn't fight some other code path.

Edge cases: an empty or whitespace-only box, culture-specific decimal separators (TryParse uses the current culture, as Convert.ToDouble did, so behaviour for valid input stays the same), and values with trailing garbage. Tests should check that a non-numeric offset box leaves the displayed value unchanged and sends nothing to the device. They should also check that Var.waitFlag is false afterwards, so a following valid press still works. For SetAlarm, a forced exception in UpdateAlarmConfig should raise one event with the exception message and leave the flag cleared. timer1 should be enabled after the form returns through the non-unsubscribing branch.